When a tracer upload ends with a format header line (TRCFMT, ZFMT, CRIBFMT, STHKFMT or SURFMT) and nothing after it, the parser runs past the end of the line list and the whole upload fails. It should accept the upload and treat that trailing header as an empty block.

Separately, in an STHKFMT block, SurfaceThickness on both the right and left tracer comes out as a copy of SurfaceThick, the R data. It should hold the T-line data, matching how the download side writes it. Without this fix, the thickness values that devices send are silently lost.

Each format header starts a do loop that reads lines after it. The loop reads omat[i] with no check against omat.Count, and i only moves forward on a match. The first line with any other label ends the block without being consumed. That works until the header is the last line of the upload. Then the first read inside the loop indexes one past the end and throws. The same pattern appears in all five blocks: trace, Z, crib, surface thickness and surface.

I want a fix that leaves every block's existing exit path alone. So the read becomes conditional: if i is within omat.Count, take omat[i]; otherwise keep omal as it is, which is still the header line. No header label matches R, Z, A, T or ZZ, so the block ends the way it ends on any foreign label, with its list empty.

I could instead tighten the loop condition or wrap each loop in a bounds check. Both would change the control flow in five slightly different loops, and some of them sit inside code that counts on i not having advanced. A guarded read keeps the edit the same everywhere. The code after each loop now runs with empty lists, so OMAGetShape and the later lookups on empty lists still need a look. I don't want this to trade one exception for another.

The STHKFMT block already collects T lines into strt alongside strd and stra. Still, both the R and L branches feed strd to SurfaceThickness as well as to SurfaceThick. The fix is to pass strt for SurfaceThickness on both sides, and to correct the comment that claims both properties come from the R lines.

A test should send an STHKFMT block with R=100;110 and T=50;60, then end the packet with each of the five headers in turn. For each one it should check that the answer carries STATUS=0. It should also check that the right tracer's SurfaceThickness converts to 0.5 and 0.6, which proves both that the trailing header no longer breaks parsing and that the thickness comes from the T lines.